The unpack test checks an archived package kept in a subfolder with an ".FPK" extension only through the full unpack action. The files-only unpack action is tested only with a package at the archive root without an extension, so nothing shows it can find a package stored the other way. The test should cover the files-only action with the foldered, extension-bearing layout, without adding yet another archive and date case. That keeps the less obvious layout covered on both unpack actions and keeps the test compact.

Today the IN0002 case zips a package named plainly "IN0002" and puts it at the root of 240316_1.zip. It then runs _UnpackFilesFPKText_Click and asserts that only b.txt ends up in the target's IN0002 folder. A separate IN0005 case builds "IN0005.FPK" and stores it under "spool" in 240319_1.zip. It runs _UnpackFPKText_Click and checks that message.txt reads "five". So the spool folder and extension layout is only ever exercised through the full unpack handler. The files-only handler is never checked against it.

Rather than add a third archive, I am folding the layout into IN0002. I build the package as "IN0002.FPK", store it under "spool" in 240316_1.zip, and keep the same timestamp, handler and b.txt-only assertion. Then IN0005 and its 240319_1.zip go away. A comment on the IN0002 setup records why the package sits in a folder and carries an extension. The cost is that no archived package at the root without an extension is tested any more. I should check whether another test still covers that plain layout, or whether I am fine dropping it. The full unpack handler also loses its foldered-archive check, which probably needs a look as well.

I also need to make sure nothing later depends on the 240319 archive existing. The IN0003 assertions use the 20240317 timestamp, one with the target folder as root and one with the same root, so they probably are not affected. The test should pin down three things. The files-only handler locates a package stored under a subfolder with an ".FPK" suffix. It extracts only the files entries, so b.txt appears. And message.txt is not written into the target folder.